The distance parser only recognises the "KM" unit when it is typed in uppercase. Input like "12 km" or "12 Km" is rejected when units are allowed. Users write units in any case, so the unit should be accepted regardless of case.

Right now `isKm` comes from `inputString.Contains("KM")`, which is case-sensitive, and the unit is removed with `Replace("KM", "")`. With `AllowUnit` set, any lowercase or mixed-case "km" makes `isKm` false, so the method returns null even though the number is valid. The strip step has the same case problem, so both places need fixing together. Otherwise detection would pass but the text would stay in the string and break the later parse.

I'll uppercase the input with `ToUpperInvariant()` before the `Contains` check and again before the `Replace`. This keeps the literal "KM" comparisons. A `Replace` overload that takes a `StringComparison` may not exist on the target framework, and a regex seems heavier than needed. Invariant culture avoids locale-specific casing surprises. One side effect is that the whole remaining string is uppercased before parsing. That is probably harmless for numeric text, but the parse that follows still needs a look. Tests should cover "12 km", "12 Km" and "12KM" with `AllowUnit`, each giving the value with unit "km", and input without a unit returning null.